The NewsFeed presenter still imports the shared autofac factories, scroll views and presenter libraries under the old SM namespaces. Those libraries now live under BRITEVEX, so the file must refer to the new namespaces to build alongside the rest of the codebase.

This presenter, in the BRITEVEX.NewsFeed.Presenter namespace, pulls in SM.AutofacExtensions.Factories, SM.CommonViews.Scroll, SM.Presenters.Presenter and SM.Presenters.Presenter.Messaging. The shared libraries behind those namespaces are being moved to BRITEVEX. Other consumers such as GiftCoupons, DoorsGame, LevelMap, Auctions and Dashes are getting the same using rewrites, so this file would otherwise stop compiling. I am only swapping the prefix and keeping every sub-namespace path the same. Each type should resolve exactly as before, so nothing in the body needs to change.

SM.Data.Heap stays as it is. I don't know whether that library is part of the move, so it needs a separate check instead of a blind rename. In other files, string keys like "SM.SlotoCardsV2" and "SM.Arena:Coins" are also being renamed. This file may contain similar event bus or command strings that need a look. The build itself is the main test, along with a quick check that the news feed scroll and messaging still work.